A button built with RenderParamsButton ignores the GUIContent handed to its constructor. Asking it for its text right after construction throws. The content should be in place as soon as the button exists, so callers can read it without first calling SetGUIContent.

Right now the RenderParamsButton constructor sets m_strParamType to "button" and stores the handler and repeat flag. It drops oContent and oStyle, so _content stays null until SetGUIContent runs. GetText throws while _content is null, which means a freshly built button fails as soon as anything asks for its text. The doc comments on the constructor and on GetText even describe this as expected. It is a trap for every caller who passes content and reasonably expects it to be used.

The smallest fix is to assign oContent to _content in the constructor. I'm leaving oStyle alone because nothing here shows where a style would be stored. Both doc comments need updating. GetText still throws if a caller passes null content, so the comment should just say it throws while _content is null. A test should build a button with non-null content and check that GetText returns that content's text without calling SetGUIContent.